The print dialog exposes a public `PdfFile` property only so that a test can find where the stored PDF protocol was written. Users already see that location in the dialog's own note. The property should go away, and the test should still prove that the stored PDF is written in full and that the note gives its place.

Today the stored-PDF test reads the bytes from `shown.Dialog.PdfFile`. It then checks that the notes contain "PDF-Protokoll: " followed by that same path. The dialog property, marked `[Browsable(false)]`, exists mainly to serve this test. Since the notes already carry the path, I can take the path from the notes and check the bytes there. That covers both claims in the test's name: the note says where the file is, and the file at that spot is the PDF.

I parse the notes by splitting on '\n' and requiring exactly one line that starts with the prefix. `Single` will fail loudly if the note is missing or appears twice. I trim the result so that a trailing '\r' or whitespace does not break the file read. Once the property is dropped from the dialog, nothing else should reference `PdfFile`. I still need to check for other callers, and also whether the backing field `_pdfFile` stays in use internally.